The game's tests read and edit the save through untyped JSON: each field is looked up by a string key and cast by hand, such as `(int)save["CurrentHP"]` or `save["InventoryEntries"].AsArray()`. A misspelt key only fails when the test runs, and every check needs the same parse-and-cast boilerplate. I want tests to read and edit the save as the game's own typed save data, with plain property access and field names the compiler checks. Tests that need a particular state, such as an amount of gold, should set it in the save instead of playing long fights to reach it.

Right now the shared helper `SavedGames.Prefs(play, out JsonObject save)` parses PlayerPrefs.json with System.Text.Json. It pulls the nested "save" string out and parses that a second time. `SkippedIntro` takes an `Action<JsonObject>`, so the ending tests write `save["CurrentLevel"] = 99` and the home and shop tests cast nodes back to int or string. Every field name is a string literal that the compiler never checks. If the game renames a field, these tests fail on a null cast, or quietly compare against nothing.

The fix is to bind the save to the `SaveData` type and read it back through `play.Saved()`. `SkippedIntro` then hands the edit callback a `SaveData`, so edits become assignments like `save.CurrentHP = 10800`. I'm switching the helper to Newtonsoft because the object has to round-trip through JSON. The PlayerPrefs wrapper stays a JObject, since its other keys ("music", "difficulty", "stepsetting") are plain strings and are not part of the save type. `SavedGames.Prefs(play)` keeps returning that wrapper for the options test, which still reads those keys by name. The path logic moves to `play.PrefsFile`, so no test has to know where the file lives.

With typed access, several assertions in HomeTests collapse into tuple comparisons, for example `("THIEF_F", 300)` against `(save.SelectedCharacter, save.CurrentHP)`. The inventory check becomes `Assert.Contains(save.InventoryEntries, e => e.ItemId == 7001)`. ShopTests and EndingTests follow the same pattern, and the `System.Text.Json.Nodes` imports go away. `Concat` shrinks to a `SelectMany`. `NewGame` becomes a function that takes option taps to run before Continue, and the skipped-intro builder calls `NewGame()`.

Since the edit callback can now set fields directly, the shop sold-out test starts from `CurrentGold = 8` instead of four arena fights with temple heals in between. That is far cheaper and no longer depends on fight payouts. The shared `Fight` sequence goes, and I need to check that nothing else in the project still uses it. The list-scrolling shop test is also dropped from that file, so I need to confirm whether its coverage is kept somewhere else.

Two HomeTests scenarios get narrower, and I want to be deliberate about that. The reset test stops asserting the "Press Reset N more times" message text. Instead it taps Reset twice and checks the screen is still `Home_Main`, then checks that the third tap lands on `_Splash` without CONTINUE. The equip test no longer opens the empty Head slot ("Nothing to equip"). It goes straight to removing the weapon, and the screen indices shift down to match. Both changes mean those messages are not pinned by this file any more. I should check whether other tests cover them, or accept the gap knowingly.

What the tests must pin down stays the same. A new game saves THIEF_F with 300 HP. A reset clears SelectedCharacter and EquippedWeaponId to "" and 0. Unequipping the club through Back persists `EquippedWeaponId` 0 while item 7001 stays in the inventory, and the next start still shows it. Buying a helmet stores 8001 with 0 gold and an empty inventory. Both endings leave `LastCompletedLevelId` at 290. One more thing to verify: serializing the whole `SaveData` in `SkippedIntro` must write back every field the game expects. If the type drops or renames any field, the seeded save would differ from what the paced run produced.